When an address record is read from a file, its ReadFromFile reports success whenever no exception is thrown, even if a read failed part way through the record. A half-read record should report failure, so callers don't treat it as complete and keep loading broken data.

Today ACTAddrRec.ReadFromFile calls the reader for each field and ignores what those calls return. It only returns false when an exception is caught. A short or damaged file can therefore make some reads fail quietly, and the method still returns true, as the comment about reading "without an exception" admits. Checking every field would be noisy. The comment in the new code relies on a failed read leaving the file at its end, so once any field fails, the final read of m_bSecondaryPrivate fails as well. Checking just that last read is enough to catch a record that broke anywhere along the way.

The same pattern belongs in the other record types. Their last reads are m_bIsTimeless, m_bIsCompleted and m_dblEditDate. The note manager's load loop also has to stop using a failed record, which should probably be checked for the address manager too. A test should feed in a truncated address record and expect ReadFromFile to return false. It should also confirm that a complete record still reads back as true.